Reading a value from the INI settings currently forces every caller to name a settings profile, even when it only wants the usual one. Code that reads a setting with just a section, a key and a default cannot be written, so such calls have to spell out a profile number every time. Reading a setting should work with only section, key and default, falling back to the standard profile. It should work the same way for whole numbers, Long, Single, Double, text and true/false values. Calls that already pass a profile should keep working unchanged.

INIFile has six shared Auslesen overloads. Each takes a section (LStr_Ort), a key (LStr_Stelle), a typed default, and a required Integer LInt_Profil that goes straight into INI_Lesen. The only thing that tells the overloads apart is the type of the default: Integer, Single, String, Double, Long or Boolean. Because the profile is required, any call that gives only the first three arguments does not compile. Other helpers in the project are getting the same treatment at the same time. Agenten_Speak and both Datum_Check overloads are having trailing parameters made Optional, and a short Info_Zeile overload is being added. So some code probably expects these shorter calls.

The smallest fix is to make LInt_Profil Optional with a default of 0 in all six overloads. I considered adding a second, three-parameter overload for each type that forwards to the existing one. That would double the number of overloads for no gain. The Optional form keeps one body per type. VB does allow it here, because the overloads still differ in the type of a required parameter, not only in optional ones. I need to check what INI_Lesen does with profile 0. I am assuming 0 means the standard profile, but that assumption needs confirming before I rely on it as the fallback. Calls that pass a profile explicitly compile and behave exactly as before. Nothing inside the method bodies changes.

The edge case is overload resolution. The fourth parameter is Integer in every overload, so dropping it changes nothing about which overload is picked. The third argument alone still decides. A literal 5 still binds to the Integer overload, 5L to Long, and so on. Optional defaults in VB are compiled into the calling code, so if the default ever changes, every caller needs a rebuild. Within one project that is harmless. I also want to search the call sites for any that now resolve differently or still pass the profile out of habit. Leaving those alone is fine.

A test should check two things. First, a three-argument call returns the same value as the matching call with profile 0, for each of the six types. Second, a missing key still returns the given default, including in the String overload, which sets its return value to the default at the start.